The main window's profile menu today offers only refresh, analyse, sync and cancel. There is no way to create a new sync profile or to change an existing one from the main window, so users have to work around the application to set up or adjust profiles. I want the profile menu to let users start a new profile and edit the selected one in the profile wizard, with Ctrl+N and Ctrl+E shortcuts. Double-clicking a profile in the tree should also open it for editing. Confirmed results should be saved, and the profile list should refresh afterwards.

Right now the main form fills the profile menu with refreshItem, a separator, analyseItem, syncItem and cancelItem. The form already knows how to reload the tree through RefreshProfiles and can read the tree selection through SelectedSelection. The wizard classes exist, and the wizard tests check that a saved profile round-trips, including ProfileGroup and Table.TableOrView.Name. What is missing is wiring from the main window to the wizard. I am putting "Neues Profil..." and "Profil bearbeiten..." at the top of the profile menu, followed by a separator ahead of the existing items. I am also hooking profileTree.NodeMouseDoubleClick to the same edit path, so the menu entry and the double-click behave identically.

Both entry points pass the wizard a list of existing group names. I build that from Profile.GetProfileList(false): take ProfileGroup, drop null and empty values, then distinct and sort. That way the user can pick an existing group instead of typing it again. For a new profile, a DialogResult of OK means I call SaveToFile(true, true) on wizard.EditProfile and then refresh. For editing, I first check that the selection exists and that its Kind is SelectionKind.Profile. Group nodes and empty selections are ignored without a message. I then look up the profile by Uid in a freshly loaded list rather than using any cached object. If that profile no longer exists on disk, I simply return.

After an edit I refresh in two cases: when the dialog returns OK, or when wizard.StateHasReset is set. StateHasReset probably means the wizard reset stored sync state, which affects the tree even if the user then cancels. Refreshing only on OK would leave the tree stale in that case.

Elsewhere, profile code now resolves the table through Table.TableOrView. The missing-table warning checks TableOrView == null instead of Table.Name, and the SELECT builder uses SqlCmdTextBuilder.GetTableName. Tests should stop setting Table.Name. Tests should pin down that a profile saved from the wizard reloads with its group, provider and TableOrView name. They should also cover that the edit path does nothing when the selection is not a profile.